In the production-upload routine, the list that gathers the box-level upload entries is named `cmdData1`. It sits next to `cmdData`, which holds the unit-level entries, and the two names look almost the same. Readers of the grouping loop and of the final upload call cannot tell which list carries box codes and which carries unit codes. A mix-up here would send the wrong batch or attach child counts to the wrong entries. The box list should have a name that says what it holds. Behaviour must not change.

The method walks `lv1Lv2Table`, which is grouped by `Lv2Code`. It keeps two lists of `UploadQrCodeCmd`. `cmdData` takes the unit entries and is sent in batches during the loop. `cmdData1` gets one entry for each box, the first time a box is seen and again each time the box code changes. Each unit then raises `childRelation` and writes it onto the last entry of `cmdData1`. After the loop, if `cmdData1` has anything in it, the whole list goes to `UpLoadProduction` in one call, and the result is only logged. The nearby comments already say "the box-level entries", but the name itself says nothing, and `cmdData1` next to `cmdData` invites swapping them.

I am renaming it to `boxCmdData`, which states what it holds and matches the comments. I considered renaming `cmdData` as well, but that list is used in more places, including the per-batch sends and the handling of success and failure. Leaving it alone keeps the change small. With the other list clearly marked as the box list, `cmdData` is easy enough to tell apart. I am not restructuring anything or pulling the box logic into a helper, because the aim is readability with identical behaviour.

The name has to change everywhere it appears. That covers the declaration, both places where a box entry is added, the write of `child_relation` through `Count - 1`, the `Count > 0` guard, and the `ToArray()` passed to the upload call. The comment about entries collecting in the list also needs the new name. The variable is local to the method, so nothing outside it can break, and the compiler will catch any place I miss.

There is no behaviour to test beyond what already exists. A useful check is still that the box upload carries one entry per distinct `Lv2Code`, each with a `child_relation` equal to that box's unit count. The unit batches must stay unchanged.